When the recipe reference is cleared, the material slots from the previously shown recipe stay visible, and the buildable state keeps its old value. With no recipe selected, the panel should show no material slots and report the item as not buildable.

Right now the loop that deactivates every entry in mat_slots runs only inside the `recipe_ref != null` branch. So when recipe_ref becomes null, nothing hides the slots set up for the last recipe. They stay active with stale materials. `buildable` is also assigned only inside that branch, where it is set to true and then lowered on any shortfall. In the null case it keeps whatever the previous recipe left, so a stale true could let something read as buildable with no recipe at all.

I'll move the hide loop and a reset of `buildable` to false ahead of the null check, so every refresh starts from a clean state. The non-null branch still sets `buildable` to true before checking materials, so that path behaves as before. A test should set a recipe, then clear recipe_ref, and check that every mat_slot is inactive and `buildable` is false.